In the edit-my-list mode select screen, changing the mode refreshes the hole and player buttons but leaves the stored member count stale, so the saved player count can disagree with the selection. Separately, when a course has only one stage, the start-hole slider's knob position is computed by dividing by zero. Both should behave correctly.

In the mode-switch handler I call UpdateHoleNumButton and UpdatePlayerNumButton, then play the button sound. Nothing updates the saved member count, so after switching, the total in GameSaveData can still reflect the previous mode. The fix is to write GameSaveData.SetMemberNum with GetPlayerNum(false) plus GetCpuNum(), passing true as the second argument, right after the player buttons refresh. That way the value comes from the same counts the UI now uses. I should still check what the true flag means in SetMemberNum and whether GetPlayerNum(false) is the right variant for this mode.

In the start-hole handler the knob value is after / (float)(StageNum - 1). When StageNum is 1 the float division by zero gives NaN or infinity instead of throwing, and the knob ends up with a bogus value. I guard it so a single stage maps the knob to 0.0f and otherwise keeps the existing ratio. A test should cover StageNum of 1, where the knob is 0 and the label shows "1", and a multi-stage case such as index 2 of 5 giving 0.5. It should also check that after a mode switch the member count equals the player count plus the CPU count.